Nearly every UI test starts the main window with the same steps: launch the program on a test folder, wait for the main form reference, look up the tree view by its field name, and poll until a root node appears. Message box answers and protected event raising are also each written their own way in several tests. The test suite should instead start the program, answer prompts and raise events in one consistent way. That way each scenario reads as the behaviour it checks, and a change to startup is fixed in one place.

In this test file the first scenario starts the program with ProgramHost.StartMain. It then waits for Program.oMainReference, fetches treeView1 through ProgramHost.Field, and polls OnUi until the view has a first node. Later, the explorer double-click gets DataGridView's non-public OnCellDoubleClick method by reflection inline and invokes it. Other test files repeat the same startup block, sometimes through SaveLoadTests.WaitForScan. Some do their own reflection calls for OnClick or their own Yes-button hunt in a message box.

I want each test to start through FileActionHost.Start, which hands back the main form and the UI handle. The test then reads main.treeView1 directly instead of going through a reflective field lookup. Because the tree is read at once as Nodes[0], Start probably has to wait until the first root node exists. Otherwise the index could fail on a race. I need to check that before dropping the explicit poll here. Elsewhere, callers that need a finished scan use SaveLoadTests.WaitForScanLock, and WaitForScan goes away. The double-click becomes a call to FileViewerTests.Raise, so the reflection lives in one helper rather than copied into each file. Other files get HelpTests.RaiseClick and FileActionHost.Answer("Yes") in place of their own versions.

The behaviour under test doesn't change. The size total of 326000 and the file count of 4 on the root, the double-click selecting the "sub" folder, and the later rescan must all still pass. The added value is that every scenario now fails in the same shared helper if startup breaks.